On the Belegen page, typing a sow number into the sow field and pressing Return does nothing. Only picking the sow from the suggestion list loads it. Return should load the typed sow and enable input, the same as choosing it from the list does, because users expect the keyboard's Return to confirm the entry.

The sow selector is shared between pages. It wraps an AutoCompleteEdit named autoComplete, and its inner Entry is what raises Completed when Return is pressed. The sibling SelectSau tests expect Return to load a known number and to show an alert for an unknown one such as 9999. The Belegen page probably relies on that same selector path, so I want a test that confirms the behaviour holds there too. An earlier check on the Belegen page is only reached through a tap in the list.

The test starts the app and opens Belegen through ButtonBelegen. It finds the selector named SaunummerText, sets the editor text to 1201 and sends Completed on the single inner Entry. It then checks the view model. InputEnabled should be "True" and AnzahlBelegaktion should read "Belegaktionen: 1" for that sow. I compare both values as one tuple so a failure shows them together. I use 1201 because the other Belegen tests already assume that sow exists with this data.